The SDK extension base class and the owner interface expose the attribute store as `nd`, and configuration errors are collected in a field called `eDict`. These names are cryptic to anyone writing or maintaining a driver on top of the SDK. The attribute collection should be exposed under a descriptive public name, the error collection should have a descriptive name too, and behaviour should stay exactly the same.

Today the extension base exposes `CPLLCSDKAttributes nd`, and `ICPLLCOwner` requires that same member. Helpers such as the enable handling and the prompt helpers reach attributes through `owner.nd`. `ApplyConfigurationItems` clears `eDict`, fills it from `nd.set` failures, and `handleApplyConfigurationItemsReturn` wraps it in `ConfigurationItemErrors`. In the timer device, setup registers the duration number with bounds 1 to 86400 and a default of 10, plus a run-enable boolean. After the base apply, it reads both back only when `eDict.Count == 0`. Nothing is wrong functionally. The names just say nothing, and `nd` is part of the public interface that every owner must implement.

I'll rename the property to `Attributes` and the protected dictionary to `configurationErrors`. The rename goes in the interface, the base class and every call site: the enable helper, the prompt helpers, and this timer's setup and apply paths. Keeping `nd` as an obsolete alias would avoid breaking callers, but the interface would then need both members, so a clean rename is simpler. Any other device or interface implementer that still uses `nd` or `eDict` probably fails to compile, so I still need to check them. A test should confirm that an out-of-range or invalid value still shows up in the returned errors and blocks the retrieve step. It should also confirm that valid values still load the clamped duration and the toggle.